Several methods in MetaWeaponManager use local variables with generic names like result, text, array, num, list, enumerable and item. That makes the code hard to read. For example, it is not obvious that the colon-split initialiser gives an amount, or that the enumerations collect part IDs across part types. I want these locals renamed to say what they hold, in the same way as the nearby weapon skin and weapon part classes. Behaviour must not change at all. This is a readability cleanup so that later work on weapon crafting is easier to review.

Three methods in this manager carry placeholder local names. OnWeaponBasePartCardInstanced casts the initialiser to a string called text. If it is non-null, it splits that string on ':' into array. When there are exactly two elements, it int.TryParses the second into num. It then calls SetWeaponBasePartCardAmount on result, which is just the incoming card c, and returns that card. The two EnumerateWeaponPartFriendlyIDs overloads build a list. The first filters WeaponCraftPartCardDefinition instances by type and partType and selects friendlyID. The second loops over the names of CraftWeaponPartTypes and concatenates the matches from the first overload.

Nothing here is broken. The problem is only that the names hide intent. I'll use card, initString, param and amount in the card initialiser. I'll use partIDs and partDefinitions in the filter overload, and partIDs, partTypes and partType in the aggregating overload. The same kind of cleanup is going into MetaWeaponSkin and MetaWeaponPart, so the vocabulary should stay consistent: nameParts, for example, is used for split names there.

I considered going further. I could drop the redundant alias of c, or replace the list and AddRange with a direct ToList. That would change the shape of the code and mix structural edits into a rename pass, so I'm keeping every statement as it is and only changing identifiers. The edge cases should stay exactly as they are. A null initialiser skips the amount call entirely. An initialiser without exactly two parts, or with a non-numeric second part, still sets the amount to 0, because amount starts at 0 and TryParse writes 0 on failure. The lambda variable x in the query is short but idiomatic, so I'll leave it. None of the new names collide with fields or parameters as far as I can tell, but I should compile to confirm that param is not shadowing anything.

No callers need updates, because only locals change. A test would pin behaviour rather than names. It should check that "foo:3" yields an amount of 3, and that "foo", "foo:bar" and "a:b:c" each yield 0. It should check that a null initialiser leaves the card untouched. It should also check that the per-weapon-type enumeration equals the concatenation of the per-part-type results, in enum order.